The test helper that answers dialogs while an action runs only handles message boxes and file or folder dialogs. The new 基本信息配置 tests open custom modal forms, such as the department picker and the indicator add/edit form, and these block the run. Tests need to fill these forms in and close them.

Today the Dialogs helper polls on a 50 ms timer. It takes answers from a queue in order. A message box takes the next answer if that answer is a DialogResult, otherwise OK, and its text is recorded. A file or folder dialog takes the next answer as a path, which goes into private fields, and then the box is set to DialogResult.OK. Any other modal form, such as SelDepartment or FrmAddbszbk, is never touched, so ShowDialog never returns and the test hangs.

I'll add one more case. If the window is modal and the next queued answer is an Action<Form>, I dequeue it and pass it the form. The test can then check items, type text and click OK itself. That is better than giving the helper knowledge of each form type. Because the timer fires again while the form is still open, I keep a HashSet of handled forms so one form doesn't eat a second action on a later tick. Checking the answer's type first means a mismatched queue leaves the form alone rather than misusing the answer. A test should show that a SelDepartment pick reaches the view, and that the queue order holds when a form is followed by a message box.